Adding a single pasted or opened image to the workspace is clumsy: callers have to wrap one image in a collection first. The workspace also has to keep building now that the account client's HTTP-method argument is named differently, so deleting assists and sessions still sends a DELETE.

Today `AddImages` takes a plain `IEnumerable<ImageContext>`. Any caller holding one image must build a collection just to pass it, for example a clipboard capture or a file read into an `ImageContext`. Making the parameter `params IEnumerable<ImageContext>` lets a caller pass one image, several images, or an existing sequence through the same method. I prefer this to adding a separate single-image overload, which would duplicate the size check built on `turnBytes`. The body already calls `ToArray()`, so it needs no change. Calling it with no arguments gives an empty array, the same as passing an empty sequence today.

`Accounts.Send` now names its HTTP method argument `verb` instead of `method`. The two delete paths, `/v1/assist/{id}` and `/v1/sessions/{record.ID}`, pass that argument by name, so both must use the new name or they will not compile. Other callers of `Send` that name this argument probably need the same fix. A test should pin down that deleting a server-created session still reaches the gateway as a DELETE. It should also check that `AddImages` accepts a single image and counts it against the turn's size limit.